The method that ends a combo and sends orbits back to normal keeps a boolean array named `orbitNotUsed`. An entry is set true when another combo still has a particle on that orbit, so the name says the opposite of what the array holds. Readers have to reason through double negatives such as `!orbitNotUsed[...]` to see which orbits get reset. The name should match the meaning so the logic reads directly. Behaviour must not change.

Today the method allocates `bool[numOrbits]`, clears every entry to false, then loops over every combo except `comboNumber`. For each one it marks the orbit of its `MainParticle` as true, and when `ComboSize > 1` it also marks the orbits of every index in `ComboList`. Afterwards the ending combo's particles take `newState`. An orbit is set to `OrbitStates.RETURNING_TO_NORMAL` only when its entry is still false. So true means "in use by another combo". The comment above the array already says this, but the name `orbitNotUsed` says the reverse, and the checks read as "if not not-used". That invites someone to flip a condition by mistake later.

I'll rename the array to `orbitInUse` at every place it is used: the declaration, the clearing loop, the two writes in the combo loop, and the two negated reads for the main particle and the chain links in `iList`. Inverting the stored values to fit the old name would also remove the mismatch. I prefer the rename because it changes no logic, and the existing comment already describes the array this way. The array is local, so nothing outside this method refers to it. A test should show that behaviour is unchanged: an orbit shared with a surviving combo keeps its state, and an orbit used only by the ending combo returns to normal.